The delete-selection, reset-free-move, reset-magnets and reset-paint buttons do nothing when clicked. Tests reach these actions only by sending the dialog's answer message directly. Each button should open its confirmation dialog, and answering yes should then perform the delete or reset.

Today this setup code wires the layer toggles and then goes straight on to registering the hair_edit bundle and BuildMask. Nothing hooks up the DeleteSelection, ResetFreeMove, ResetMagnets or ResetPaint buttons. The tests work around this by sending GlobalControl DelSelection_y, GlobalControl ResetFreeMove, GlobalControl ResetSquashImage or BrushControl ResetImage1, which skips both the button and the dialog. I'll get the AskUIScript from g. Each reset button will call AskAction with its dialog number: 18 for free move, 20 for magnets, 22 for paint. For delete I'll call slots.AskSelection rather than AskAction(6) directly, probably because it checks the selection first. I'll look each reset button up under the panel that owns it, and the delete button under ui, so the names resolve inside the right subtree and not globally.

The tests should click each button and then answer GlobalControl AnswerAction true. They should check that the bow returns to zero, that the magnet image's red channel returns to 0.5, that the paint returns to white, and that the hair is deleted with no exceptions. Clicking reset before the magnet panel or any brush has been opened must still throw nothing. That path now goes through the dialog, so it is worth pinning down.